The Metrics component always posts events to a fixed endpoint written inside its send routine. Because of this, a host or test harness cannot send metrics to a local or alternative server. The endpoint should be settable per instance, while the current address stays the default.

Right now `send` builds the JSON payload and then declares a local `URL` string, which it passes straight to `new WWW(URL, form)`. Nothing outside the method can change where events go. The host setup code already sets up MFAPI against a local `ServerUrl`, so it seems the metrics traffic should be able to follow the same route. I'll move the address into a public field on the MonoBehaviour next to the other tuning fields such as `Maximum_Dates_To_Buffer`. I'll give that field the existing address as its initializer so scene and prefab instances behave as they do today. Adding a constructor or method parameter would not suit a component made with `AddComponent`, and a field also shows up in the inspector.

The host code then has to assign `URL = ServerUrl` when it creates the Metrics child object. Buffered resends probably go through the same `send` path, so they will use the field as well. A test should check that a component whose URL is overridden posts to that address, and that an untouched component still uses the default.